In the database explorer, Delete from Favorites does not reliably work on a favourite picked from the list. After the Favorites button shows the root folder's favourites, a user should be able to click one of them, choose Delete from Favorites in the Favorites menu, and have exactly that entry removed from the connection's favourites file while the others stay. The menu items should also be enabled or disabled according to what the list is showing when the menu opens, so that actions offered there make sense for the current view.

Today the explorer tests drive the Favorites menu items directly: menfavadd, menfavmult and menfavp are each fired with PerformClick without the menu ever being opened. That works only as long as those items are enabled at all times. A real user always opens menfavt first, so whatever the menu does when it drops down never runs in the tests. I want the enabled state of the Favorites items to follow the list being shown, and Delete from Favorites (menfavd) in particular to act on the favourite clicked in the list. The natural place to set this is when the menu opens. I still need to check how the current handlers for menfavt and menfavd behave.

Once the items get their state at open time, the existing tests that click straight through would break, or pass for the wrong reason, because an item left disabled ignores PerformClick. So I will write one small helper in the test class, FavoritesMenu, that calls ShowDropDown on menfavt, clicks the given item and calls HideDropDown. Those three tests will use it so they follow the user's path. I prefer this to setting Enabled by hand in each test, because that would skip the very logic I want covered and would copy production rules into the tests.

The new test builds its own favourites file through FavFile with two "obj" lines, one for a table made by MakeTable and one for aqttest.other. It clicks menfav to list the root folder's favourites and asserts that the grid from getxgtab has 2 data rows. It then sets CurrentRow to the row whose first cell, trimmed, reads "aqttest." plus the table name, opens the menu through the helper and clicks menfavd. The check is that the file then holds only the other line, with blank lines ignored. That shows the right entry was removed, that the neighbour was kept word for word, and that nothing else was written.

There are edge cases. The first cell may carry padding, hence the Trim. The file rewrite may leave a trailing empty line, which is why blank lines are filtered out before comparing. Delete has to work from the favourites view and not from a plain object listing, so the test switches to the favourites list first. Whether menfavd is disabled in other views is worth a look in production, but this test only pins down the enabled, working case.

Cleanup matters because the explorer tab is shared across tests. In Finally I click mendbex to go back to the normal database listing, restore fav_fname to the saved value, delete the temp file and drop the table. I do this even when an assertion fails, so later tests don't start in the favourites view or point at a missing file.

On the production side, the menu-opening handler probably needs to compute the enabled state of menfavd and its siblings from the current list. The delete action needs to find the favourite from the current grid row and rewrite the file without it. I should check that both behave as the test expects.